formReg does not compile. Its controls (btnPreviousConfig, btnExit, languageComboBox, the arrow and key buttons, iSwitchEsclEleInCampo and the rest) are declared in more than one partial file of the class. So are the xActivateFields, MSR, O and toRecalculate properties. Visual Basic rejects each member that is declared twice.

Each member should exist once, in one place, with the accessibility the rest of the project expects. The two doc comments must be kept: the note on key comparison for xActivateFields and the note that O references the AirCalc base component. With that done, the form builds again and its MSR can be set up from the form's own state.

This part of formReg declares a block of WithEvents fields for the Drake UI controls, the MagicComboBox and the SaaToggle. It also declares xActivateFields, MSR, O and toRecalculate as Private properties. Another partial file of the same class already declares the same control fields, using fully qualified types such as DrakeUI.Framework.DrakeUILabel. That file also declares the same four properties as Public. Partial classes merge into one type, so every name here collides with its twin and the build stops with "already declared" errors. The Private versus Public mismatch is not the root problem, but it does decide which copy to keep.

I will keep the declarations in the other file and delete them here. That file already holds the designer-style control fields next to the form's wiring, and its properties are Public. Other code probably relies on that. The async upload code now builds MyMSR from xActivateFields and O, and MyMSR writes xActivateFields and calls O.SetValue. I could instead keep the private copies here and delete the others. That would cut off any outside access and break those call sites, so it is the wrong way round. The doc comments have to survive the move. The note on ordinal, case-sensitive keys in xActivateFields and the note that O is the AirCalc base component go onto the surviving public declarations. Dropping them would lose real information.

Other fields here, such as systemCulture, indiceQ, treeRefresh, arrayError and the translateVector array, are not duplicated and stay where they are. Code in this file that uses the removed names still resolves, because the members still belong to the same class. The one change it feels is that they are now Public rather than Private. I still need to check that nothing else in the project declares these names a third time. I also need to check that every unqualified type used here, such as DrakeUIButtonIcon and DrakeWidth_W, resolves to the same type as the qualified declarations in the other file. A namespace import that binds to a different type would otherwise go unnoticed.

The test that matters most is that the project compiles with formReg's members declared only once. After that, a check should confirm that the upload path builds MSR from the form's own xActivateFields and O instance. A key set through MyMSR, such as "bManPriceQE", should then be visible on the form afterwards. That shows both sides share one dictionary and not separate copies.